The Solritra integration has two spelling mistakes that callers can see. The not-found exception is named SolritraApiNotFountException, and the password parameter of GetAccessTokenAsync is named "passsword". Please fix both spellings, since consumers catch the exception by name and may pass the argument by name.

In the response handler, a 404 status throws SolritraApiNotFountException, which derives from SolritraApiException. GetAccessTokenAsync takes a parameter called passsword and puts it into the "password" form field. Both are typos. The exception name is public, so any caller catching it has to repeat the mistake. The parameter name is visible to anyone who uses named arguments. I rename the class and its constructor to SolritraApiNotFoundException and the parameter to password. The form field key is already "password", so the request body does not change. I don't keep an obsolete alias under the old name; a plain rename keeps the API clean, though it is a breaking change for catch clauses.

Every reference to the old exception name has to change with it, including the two Assert.Throws calls in the tests, and I still need to search the rest of the solution for others. The tests already check that a missing receipt or an unknown terminal throws the not-found exception, so they cover the renamed type. Because it still derives from SolritraApiException, handlers written against the base type keep working.